The update dialog takes its download and install button captions from the resources class reached through QvXApp. The project wants UI text to come from the shared localization resources, so these captions should come from there, consistent with other dialogs.

Right now the update window in BelviVo.Update builds _btnDownload and _btnUpdate with captions from QvXApp.AppResources.DownloadUpdateButton and QvXApp.AppResources.InstallUpdateButton. This ties the update UI to the QvXApp type just to get strings. Other UI code, such as the Xplorer dialogs, is moving to a shared localization namespace, LanraVia.Localization. The goal is to read these captions from an AppResources there, so every window takes text from one place.

I only change the qualifier to plain AppResources and keep the same property names. That means this file probably needs a using for LanraVia.Localization, or AppResources has to resolve some other way. I still need to check that DownloadUpdateButton and InstallUpdateButton exist in that resource set with the same text, and that no other QvXApp.AppResources access is left in the update code. The buttons still start disabled. A test should confirm both buttons show the expected localized captions, including under a non-default culture.